The mail network code no longer compiles against the reworked popup and home-menu enums. It still opens error popups with the old `PopUpType.Message` value and refreshes the home screen through `HomeMenu.Main`. Neither name fits the new scheme that the equipment, home and monster network classes are moving to. Reading a mail should keep doing what it does now: mark the mail read, refresh the home screen and badge, and show the generic error popup on failure. Callers that don't care about gacha results should also be able to call `ReadMail` without passing a gacha callback.

Right now `ReadMail` looks up the `MailInfo` in `DataController.Instance.Player.Mails` and acts on it only when it isn't read yet. In its success paths, when `MenuLogic.Instance.CurrentMain` is `MainMenu.Home`, it refreshes `HomeMenuLogic.Instance.subMenus[(int)HomeMenu.Main]`. It then recomputes `homeMenuBadge` from unclaimed daily quests and unread mails. In its failure paths it calls `PopUpLogic.Instance.OpenPopUp(PopUpType.Message, ...)` with the TitleError/ErrorContent texts and a Confirm positive button.

The popup and menu identifiers are being renamed across the project. The other network classes are switching their message popups, both `PopUpType.Message` and `PopUpType.OneButtonPopUp`, to `PopUpMenu.NormalMessage`. So the two error branches here move to `PopUpMenu.NormalMessage` and keep the same title, content and button arguments. The home sub-menu index becomes `HomeMenu.HomeMain`. I'm doing a straight substitution rather than adding any mapping or shim between old and new names, because the new names are used directly elsewhere. I should still confirm that `HomeMain` sits at the same ordinal `Main` did, since the value is cast to an int to index `subMenus`. If it doesn't, the wrong panel gets refreshed.

I'm also giving `isGachaCallBack` a default of null so callers without gacha handling can drop the argument. That means every place the method invokes it has to tolerate null, and I need to check those call sites inside the method before relying on the default. Existing callers that pass all three arguments are unaffected.

Other files probably still reference the old enum names and need the same treatment before the project builds. A test or manual check should cover three things. First, reading an unread mail while on the home menu refreshes the main home sub-menu and updates the badge. Second, a failed response shows the normal message popup with the error texts. Third, calling `ReadMail` with only an id and close callback on a gacha mail doesn't throw.